The seed data for internal activities points at contact emails that no longer match the contacts seeded for the ZENFLOW and TRAVELPOINT opportunities. The data should be consistent, so every seeded activity references a contact that actually belongs to its opportunity. Demo and test data then link up correctly.

The two ActividadInterna seed records in ConfiguracionDeActividadInterna still carry placeholder ContactoId values such as "contacto.uno@empresa-uno.example". The opportunity–contact join seed in the oportunidad configuration is moving to realistic names under empresa-a and empresa-c. The agenda attendee seed is making the same move. After that, these activity contacts would match no seeded contact. If ContactoId is a foreign key, probably enforced, seeding or migrations could fail. I pick contacts that are already linked to each opportunity. For the ZENFLOW activity that is "ana.martinez@empresa-a.example", which also appears as an attendee of agenda 1000A. For the TRAVELPOINT activity it is "unai.agirre@empresa-c.example", the only contact seeded for TRAVELPOINT.

I leave Fecha, OportunidadId, PerteneceAId and Cambio untouched. HasData changes need a fresh EF migration, which I probably still have to generate. I should also check other seed configurations for leftover placeholder emails. A test should seed the model and assert that every activity's ContactoId exists in CRM_OPORTUNIDADES_CONTACTOS for its OportunidadId.